The end-to-end test for the annual return screen does not cover two things. It does not check that the declaration's date survives a save and a reopen. It also does not check that the generated XML carries the signatory and the declaration date. The test only ticks the date box and never sets a value. Either field could be lost or written wrongly and the test would still pass. I want the test to pin both down, so that regressions in what the filing declares get caught.

The test fills the form and saves it: it checks the AGM date and sets the dt_frmDueDateAGM and dtp_dated pickers to Checked. It then reopens the form and asserts the authorised capital, the AGM date and the signatory combo text "R Shah". After that it generates the Temp*.xml file and checks FINSTARTDATE, QQQQG and AUTHCAPDIR. The dtp_dated picker is checked but its value is left at whatever default it starts with. Nothing asserts that the value round-trips. The XML assertions also never look at SIGNEDBY or DECLDATE. So a broken save of the declaration date, or a writer that drops or misformats either element, would go unnoticed.

I'll give dtp_dated a fixed date distinct from the AGM date, 25 September of the following year. A distinct value means a mix-up with the AGM field would show. After reopening I'll compare its Value.Date, and in the XML I'll expect DECLDATE as (year + 1)-09-25. For SIGNEDBY the screen shows the auditor's name but probably saves the auditor's id. The auditor "R Shah" is inserted first into AuditorMaster in this test, so the id should be "1". I'll add a short comment so the "1" doesn't look like a magic value. Asserting the name would test the display rather than what is saved. The date comparison uses .Date so that the picker's time part cannot make the test flaky.